The rankings window does not work. Opening it from the main menu does not bring up the ranking lists, and the fight-point ranking page asks the server for nothing and shows nothing. Players should be able to open rankings, see the categories, open an entry's page, and get the first page of that list. The page should then show the host's own rank and one row for each player the server returns. Today the feature is an empty shell.

Right now DlgRanksMain carries nothing but a TabView field. Opening it neither opens DlgRanksList nor lays out any tabs. DlgRanksList.SelectRank throws NotImplementedException. DlgRankPlayerFightPoint derives straight from DlgRankingBase with no body, so nothing in it sends a request or fills its rows. My plan is to give DlgRanksMain two tabs, one for the ranks and one for the server level. Only one child dialog is open at a time, and it opens on the ranks tab, so DlgRanksList is showing as soon as the window opens. DlgRanksList builds its categories from the Rank UI data, where a type-0 row starts a category. A category head with no entries keeps a null list. For SelectRank I implement only the tower path, found through the category group 11. The arena branch keeps throwing rather than my guessing at its group.

For the pages themselves I'm adding a shared base, DlgRankPage. It requests each page with the REQUEST_ID that Init set. It numbers each row by pageid * PAGE_CELL_COUNT + index + 1 and alternates the row backgrounds. I prefer this to putting the logic in each page class, since every plain ranking page needs the same thing. The server replies with the RANK_LIST_ID instead of the request id, so the reply routing in UEPrtclMisc probably needs a look. The test should check three things. Opening the main window shows DlgRanksList. Init on the fight-point page sends GetIntimeTop with tid RANK_PLAYER and pageid 0. A reply carrying RANKLIST_PLAYERFIGHTPOINTTOP, three items and selfrank 5 sets _hostRank to "5" and puts three cells in the scroll view.